The data-access code for the Ws_Collect table is still tied to SQL Server's own reader type, so it breaks when the rest of the data layer moves to a provider-neutral setup. Reading a Ws_Collect record, by id or by role name, should keep working no matter which database provider backs the connection.

Right now both lookup methods, by id and by role name, build a SqlHelper. They call ExecuteReader with a plain select from Ws_Collect and store the result in a SqlDataReader. Across the data layer, the readers are moving to the provider-neutral interface, and one admin page swaps "top 1" for "limit 1". That suggests the backend may no longer be SQL Server. ExecuteReader probably now hands back an IDataReader, and without an explicit downcast that can't be assigned to a SqlDataReader. So this file likely stops compiling.

I'll change the local declarations to IDataReader. I won't cast back to SqlDataReader, because that would fail at runtime with any other provider and defeat the point. The method bodies only use Read, Close and column access, which IDataReader and IDataRecord cover. I still need to check that no SqlDataReader-only member such as HasRows is used further down. I also need to confirm a using for System.Data is in place, since CommandType is written fully qualified here.

The queries use no T-SQL-specific syntax, so they stay as they are. The ConnClose.慕级 argument is unclear but unrelated, so I leave it alone. A test should confirm three things: the id lookup fills the object, a missing id still throws "Do Not Found Data!", and a missing role name still closes the reader.